The S3-backed item storage has no way to read back the column definitions that were stored for a session, so callers cannot get them the way they can from file-system storage. It needs a matching read that returns the stored definitions, or nothing when the object is absent.

Today this S3 storage class reads item parts metadata from the bucket and falls back to an empty value when nothing is there. Column definitions are written under a key by StoreSessionColumns, but nothing here reads them back. The file-system storage treats a missing definitions file as "no definitions" rather than as an error, so the S3 side should do the same. I add a protected GetColumnDefinitions(key) that returns a Maybe of a read-only list of IColumnContract. It opens the object stream through S3.GetObjectStream, reads it as UTF-8 and deserializes it with Newtonsoft into a List of ColumnDto. That needs the CSharpFunctionalExtensions and Dorlavex.Sync.CrossRuntime.WebApi usings.

Only a missing object should become None. I catch S3AccessException only when it is an ObjectNotFoundException, so any other access failure still surfaces. One edge case: if the stored JSON is literally null, Maybe.From of a null list probably yields None as well, which I should check. A test should cover three cases: a stored definitions object reads back with the same columns, a missing key gives None, and any other S3 access error is rethrown.